The form's log output box is named messagTextBox, a misspelling that appears in every call that writes to the activity log: startup instructions, Mango Trading WebSocket status, TradingView signal validation, order failures and market lookups. The typo spreads to each new call site, makes the control hard to find by search, and looks careless to anyone reading the form. Rename the control to the correctly spelled name everywhere it is used, across all the form's source files. Nothing else should change: every log message keeps its text, its order and its timing.

The main form writes all of its user-facing log output through CommonFunction.WriteMessage, passing the text box control as the first argument. Today that control is called messagTextBox. It appears in the startup banner, in stopCondition, in the auth-key check before the Mango Trading connection, in the disconnect path, in the exception handler that returns 1, in the WebSocket message handler's branches for duplicate connections, forced disconnects, invalid keys and CONNECT_SUCCESS, and in every validation branch for incoming TradingView signals. The same name is also used in the code that places TradingView split buys, in the averaging and pyramiding buy paths, and in the ticker and market lookup code, where it is written as this.messagTextBox.

There is no functional bug here. The problem is the name itself. Because the misspelled field compiles, nothing forces anyone to fix it, and every new feature copies it. Searching for "message" misses the control, and the name sits right next to correctly spelled identifiers, which is confusing. The longer it stays, the more call sites a rename has to touch, so now is a reasonable time to do it.

I am doing this as a plain identifier rename and not adding a second, correctly spelled property that forwards to the old field. A forwarding alias would leave two names for one control, and the typo would keep showing up in the designer and in new code. Because the form is split across several partial-class files that all reach the same field, one consistent name is the cleanest result. I am keeping every string argument exactly as it is, including the separator lines and the Korean message text, so that the log output the user sees stays identical and the change is easy to review as a rename only.

The declaration is the part that matters most. The control is probably declared and configured in the form's designer file, so the field declaration, its Name property, its initialization and any wiring such as Controls.Add or event subscriptions have to move to the new name together. If any handler is named after the control, for example something like messagTextBox_TextChanged, it should probably be renamed as well so the designer does not regenerate the old name. A resource file keyed by the control name may also need a look. I also need to check for any reflection or string-based lookup by control name, such as Controls.Find or settings keyed on the name. These would compile fine and then fail quietly at runtime.

The rename has to reach every partial file of the form. The compiler catches any reference I miss, because the old field will no longer exist. A project-wide search for the old spelling should come back empty afterwards, including in comments and in other files that may receive the form instance and touch the control directly.

For verification, the main check is that the solution builds with no remaining references to the old name and that the designer still opens the form without errors. At runtime, launching the app should still print the startup banner and its three instructions into the same box. Triggering a simple path such as stopCondition, or sending a rejected TradingView signal with an unsupported exchange, should produce the same lines as before in the same order.